The collector scene has no way back to the scan screen. It has no back button and no loading image while the scan level loads, so a user who opens the collector is stuck there. Tapping the back control should load the "Mecanim" scan level, while taps elsewhere on the collector should not leave it.

Today the collector scene builder makes NetMath, the Background GUI element, the main camera with collectorMusic, RotatorGioc and the 24 cards. Nothing in it leaves the level. The NoScan screen already returns to Mecanim, probably through NoScanPlayLand, whose target level is set in its stocazzo field. I would rather reuse that component than write a second back handler. So I add a "Back" GUI element with NoScanPlayLand attached and stocazzo set to "Mecanim". NoScanPlayLand probably looks for an object named "loading" to show while it loads, so I also add a "loading" GUI element with a pixelInset of Rect(-270, -270, 540, 540). I still need to check how the component finds that image and where the back button's hit area ends up.

The test should start Collector and tap the back corner, then check that the loaded level is Mecanim. It should also tap a point elsewhere along the top, such as (600, 100), and check that the level stays Collector, so the button does not catch every tap. The card-centre computation in CollectorControl also gains a modulo by numCardGioc. The centre-card test should therefore swipe a full turn back and then still expect card 0 at the centre.